The private digit-count field in PuzzleNumber is spelled `iChiper`, which is a misspelling of "cipher". It makes the layout code in SetStart harder to read and search. I want the field renamed to the correct spelling everywhere it is used. The score display must keep working exactly as it does now, with the same digit count, width and positions.

PuzzleNumber keeps a private counter, `iChiper`, that counts how many digit sprites SetStart actually draws. SetStart resets it to zero, increments it once per active digit while it adds each sprite's width to `iWidth`, and then adds `iChiper - 1` to `iWidth` for the one-pixel gaps between digits. It also uses the counter to index the highest digit sprite when it computes the starting x position `ePos`, and as the start of the loop that places sprites from the highest index down to 0. The name is just a typo for "cipher" (digit). Because the field is private, the rename stays inside this class. I still want to search the project for the old spelling in case reflection, serialized data or string lookups reference it, although that is unlikely for a non-serialized private int.

A pure rename is all that is needed. I keep every use in the same place, so the reset, the increment, the gap adjustment, the `ePos` index and the loop bound all read the new name. That way no arithmetic changes, including the `- 1` offsets that rely on at least one digit being drawn. Nothing behavioral should shift. A quick check is to render a two-digit score with 10 px digit sprites and confirm the width is still 21 and the first digit still starts at -5, as the existing comment describes.